Autocomplete in the query editor does not list a schema's tables after "schema." and does not list an alias's columns after "alias.". The likely cause is that a schema named in the query text fails to match the same schema loaded from the server. Name matching should treat them as the same object so these suggestions appear.

Today ObjectBase<TId>.Equals compares by Name only when both objects have a default Id. In every other case it falls back to base.Equals on IHasId, which compares ids. A Schema built from a name the user typed has no Id, while the one read from the server has one. So new Schema("dbo") never equals the server's schema, and lookups that probably depend on this equality (schema tables, and alias columns through the table's schema) come back empty. The fix is to compare by name when either side lacks an id. I am doing this in Equals instead of patching each autocomplete lookup, because the name-only object stands for a server object by definition.

Two objects with real ids still compare by id, and a different type is still unequal. GetHashCode needs a look so it stays consistent with the looser rule. If it hashes the Id, equal objects could hash differently. The unit test should assert that an unsaved Schema("dbo") equals Schema("dbo") with an Id, and I will update its comment and name. An end-to-end autocomplete test should check that "shop." and "o." produce suggestions.